The trap test suite has no coverage for the third-tier barrels and breakable props. Today nothing checks that a barrel catches the hero and fires him at its target, that a two-way barrel swings between its aims and fires along its path, that a thrown barrel kills enemies and breaks hidden-door walls, or that secret buttons, broken stones, reward cases, rockets, hide places and the flying hyacinth react properly. I want tests that pin each of these behaviours down, so regressions in how these gameplay objects move, break, drop rewards or reset get caught in the engine harness rather than in play.

The trap test class already drives scripted objects through the engine harness. It builds hierarchies with Build, Child and Clips, spawns the hero with Hero, advances time with Frames and Seconds, and checks positions with Near or with Assert.Equal at a set precision. The last existing test deals with the sickle and tree animation. None of the barrel, breakable or reward scripts are exercised, so a change to BarrelController, BarrelBeThrow, BrokenStone_new, RewardscaseBreak, Rocket, Rockets and the rest would go unnoticed.

The behaviours these scripts need are mostly message-driven (BeAttack, BeBlow, ReInstanll, checkPlayer) and trigger-driven, so I can reach each one without real physics tuning. Plain barrels share a fixed layout: a trigger box, a MainBarrel holding fun_barrel_01 with a PointToFire child, and a Model that carries the Standby, Move, GetIn and GetOut clips plus BarreAnimation. I put that setup in one Barrel helper that takes a setup callback. That is better than copying the hierarchy into both barrel tests, and it keeps the one-way and two-way controllers interchangeable.

For the plain barrel I want to check that Start tags the object "Barrel" and plays Standby. When the hero enters, he is parented to the barrel and snapped to its origin while GetIn plays. After roughly 0.6 seconds he is released near the target and GetOut is playing. ReInstanll should put the barrel back at its start position and arm it again, so a second entry catches him once more. For the two-way barrel the edge cases are the angle the barrel settles at for each PointTo value, 0 degrees first and then 315, and the fact that pressing F fires the hero along the iTweenPath nodes. The nodes are relative, so he should land near x 14 when the barrel sits at x 20. Z angles wrap, so I compare eulerAngles.z within a tolerance rather than expecting an exact negative number.

Destruction I check through Unity's overloaded bool on destroyed objects. The thrown barrel should destroy an enemy it moves into and survive that hit. When it hits a wall tagged HideDoor it should be destroyed itself. At that point the door plays "Take 001", its breakEff is activated, its collider is disabled, and the door is gone after a second. The broken stone must survive the first BeAttack and break on the second. It then drops one Puzzle clone carrying puzzleIndex 7, which flies above y 15 and finally settles near y -1.

For the rockets and the reward case I send a mixed sequence of BeAttack messages, including repeats. This checks that each object pops out exactly one reward, so three golds in total, and that the case's gold keeps index 3. Both rockets play "Play" and disable their colliders, and ReInstanll turns a collider back on. The secret button should drop its BeAttack tag, sink to about y -1.66 and reveal its hidden barrel. Sending checkPlayer to a pass barrel should destroy it and leave one Boom clone.

The cover in the hide place should slide left while the hero is inside, then end inactive at x -23. The hyacinth should lean with FlyLeft when the hero passes on its right. BeBlow should parent a prop clone to it, play FlyUp and follow the "HyacinthFly" path up to y 10. By then the prop is gone and the material alpha is 0. Only this test file changes. The barrel test also asserts that Engine.Errors is empty, to catch script exceptions during the catch-and-fire cycle.